When modifying an order on the bulk order form, the "Record Modified Successfully" message appears even when the order then fails to build. Worse, if building fails, whatever is left in m_Orders is still passed on to the order-placed handler. A failed build should hand nothing on and leave the form as it is. The success message should appear only once the order has actually been built and is about to be passed on.

Right now the submit path calls CheckValidation, then PopulateObjectData without looking at its return value, and then invokes _OnOrderPlaced with m_Orders and "BULKORD". So a partially built or stale m_Orders can be handed on. Separately, the validation routine shows the "Record Modified Successfully" box in modify mode as soon as price, quantity or trigger differs from the loaded _objMOrders, before anything is built. A user can therefore see success and then hit a build failure.

I'll check PopulateObjectData's result and return early when it fails, leaving the form untouched. I'll move the message out of validation and into the submit path, after a successful build and just before _OnOrderPlaced is invoked, guarded by the same _isModifyMode && _objMOrders != null condition. Validation then only sets bRetVal, and its comment needs updating to say the message is shown on submit. Placing the message inside the _OnOrderPlaced != null check means it won't show when no handler is attached, which seems right. The modify snapshot clearing that follows also won't run on a failed build, which keeps the comparison baseline for a retry. A test should cover three cases: a failed build invokes no handler and shows no message; a successful modify shows the message once and then invokes the handler; an unchanged order is still refused.